When a Draw handler sets Cancel at the Start or Working stage of an annotation designer, the designer only reports false and keeps going. The object it just added can stay in the container, and the drawing continues unless each derived designer handles the false itself. Setting Cancel should actually cancel the drawing in these two stages, as handler authors expect, while StartWorking and Working still return false. The End stage is not affected.

Right now StartWorking adds TargetObject to Container.Children the first time, sets _isTargetObjectAdded, then returns whatever Raise gives for the Start status. Working does the same for the Working status. Raise returns false when a handler sets Cancel, but nothing acts on that. Whether the designer stops depends on every derived designer checking the return value from its pointer handlers and tidying up. Some probably don't, which would leave a half-drawn object behind. EndWorking raises End, ignores the result, calls base.End and returns true, and I'll leave it that way.

I don't want to patch each derived designer. I'll add one private helper that raises the given status with TargetObject, returns true if not cancelled, and otherwise calls Cancel() and returns false. StartWorking and Working will both use it, and I'll reword the summary comment to say cancelling in Start or Working cancels the drawing. Cancel() probably removes the added target object and ends the designer, but I still need to check that it honours _isTargetObjectAdded. I also need to check that derived designers which already call Cancel on a false return don't cancel twice. Tests should cover three cases. Cancelling at Start returns false and leaves no object in the container. Cancelling at Working does the same mid-drag. Setting Cancel at End changes nothing.